Several test classes in the extraction tests each set up their own throwaway project directory. Each one builds a unique temp folder path, creates it in the constructor and deletes it in Dispose. CoverageAndCapTests and ChatTests both carry this same boilerplate, differing only in the folder prefix. Repeating it invites drift: a class that forgets cleanup or gets it slightly wrong leaves folders behind. I want all of these tests to get a fresh, isolated project folder that is cleaned up afterwards, from one shared place. The tests themselves should keep asserting exactly what they assert today.

Today CoverageAndCapTests implements IDisposable by hand. A readonly `_project` field combines Path.GetTempPath() with "evledor-cov-" and a GUID in "N" format. The constructor creates that directory and Dispose deletes it recursively. ChatTests does the same with an "evledor-chat-" prefix. The test bodies only need the path: they pass `_project` to AiStore.Open, AiRequirementStore.OpenForProject and Path.Combine. Nothing else in these classes depends on how the folder is made.

The cleanest fix is a shared base class, probably named TempProject, that owns the create-and-delete lifecycle and exposes the path as a `Project` property. xUnit builds a new instance per test and disposes it afterwards, so moving the constructor and Dispose into a base class keeps the same per-test isolation. I could have used a class fixture instead, but that shares one folder across every test in a class. These tests write registries and ledgers into the store, so a shared folder would let state leak between facts. A base class keeps one folder per test without the fixture plumbing. A static helper would still leave each class writing its own constructor and Dispose, which is the duplication I want gone.

Each class then inherits from the base and drops its own field, constructor and Dispose. Every `_project` becomes `Project`, including the Path.Combine calls building the spec.pdf and scan.pdf paths in the banner test and the ledger test's OpenForProject call. The per-class folder prefixes go away, so leftover folders can no longer be traced to a class by name. That seems acceptable, but the base class should keep a recognisable prefix. The base should also tolerate a test that already removed the folder, or at least not mask the real failure. That deserves a look when I write it. Other test classes that roll their own temp folders probably need the same conversion, so I should search for the pattern.

No new behaviour needs pinning down. The existing banner, cap and chat assertions should pass unchanged, and that is the proof the refactor preserved isolation.